MainParameMana has accumulated small readability problems that make it harder to maintain. The comment on setPto15Save says it only writes the cached array, but the method also saves "pto" and starts the backup sync. The last-claimed-day value in the login bonus check is called KiyakuTimes, which says nothing about what it holds. There are stray semicolons after if blocks, one-use temporaries, and a redundant cast. The code should read cleanly and the comments should be accurate, with no change in behaviour. The ad scripts have the same kind of placeholder names and need the same tidy-up.

The code works, but in a few places it misleads the reader. The setPto15Save comment starts by saying the method writes into the cached array only. The very next statements call ES2Load.Save(pto15, "pto"), and the rest of the comment mentions the backup sync. Someone skimming that comment could easily conclude the method doesn't persist anything. I'll rewrite it so it says the method updates the array, then saves "pto" and starts the backup sync. The login bonus check has a similar problem. It compares today (whole UTC days since 1970) against getPto15(14) stored in a variable named KiyakuTimes. The comment says slot 14 is the last claimed day, so I'll name the variable lastDay. The comparison stays today > lastDay, so the button still appears only when the current day is strictly later.

The rest is mechanical. Several one-line ifs end with "};": the break in the version-string loop, and the two Sa = 0 resets in the elapsed-time calculation, one of them for the 9000-second clock drift. The extra semicolon is an empty statement and does nothing, so removing it only removes noise. getSaveBfo25_4 and getKidouTimes store a value in a local and then return it on the next line, so I'll return the expression directly. In the new-run reset, the (double) cast inside System.Math.Floor looks redundant. Before I drop it, I want to check what kakeraParaMana.getPara returns. A double or a float still picks the double overload of Floor. A decimal would switch to the decimal overload and could break the assignment to coin, so the return type needs a look.

I'm treating this as a naming and formatting pass. It is not a place to rethink behaviour. The elapsed-time logic resets the reference time on every call and discards drift beyond 9000 seconds, and both stay exactly as they are. I'm not tempted to restructure them here. The ad scripts get the same kind of renames. In UnityAdsScript, aaa becomes isReady. In AdsMana, the banner weight sum a becomes baSum and the clamped frame time aa becomes deltaTime. In MovieADManager, the dougaHousyu result becomes housyuOk. None of their logic moves.

There's no new behaviour for tests to pin down, so the useful check is that nothing changed. The project should still compile, and I want to confirm the Floor overload resolution in particular. The login bonus button should still appear on a later day and not on the same day. A reset run should still start with the floored coin value.